When a building is being moved, the grid preview judges its spot by the building's footprint alone and ignores the gutter around it. A building on the shore, with its gutter hanging over the sea, shows as placeable even though the town's own placement rule refuses it. The preview should check the footprint and the gutter together, so it agrees with what confirming will actually allow.

Today, IsMovingBuildingInPlaceableLocation builds mZoneCells from the building's zone rules through SetupBuildingPlacementCells and ConstrainBuildingPlacementCellsToBuildableZones. It then tests only `position` and `footprint` against those cells with TestCellsFullyIntersect, and passes the same rectangle to grid.HasObjectsInCells. The town's validity check also takes the gutter into account, which is probably why IsBuildingPositionValid refuses the shore cell (6, 6) for tower1 while the visual would call it fine. ProtoBuilding already offers GetWorldPositionAdjustedForGutters, which returns a start and size pair. I'll take that area once and use it for both the zone intersection and the object overlap. Reusing it keeps the visual in step with the town's rule, which is better than computing a padding by hand here.

One edge case is a gutter that reaches past the map edge. I expect TestCellsFullyIntersect to fail there rather than read out of range, but that still needs a look. The ignore list of the moving building's own objects is unchanged. Those objects now lie inside a larger rectangle, so they still need to be excluded. The test should place a tower on the shore, assert that IsBuildingPositionValid is false, and assert that confirming leaves the building count unchanged. The existing sea case becomes this shore case.